The kitchen test suite already covers food, plates and sandwich building. It does not cover the rest of the kitchen appliances and props. Nothing checks the toaster, the sink tap, the jug and glasses, the trash cabinet, the bin, the dishwasher or the salt shaker. A regression in any of them would only show up in manual play. I want scenario tests that drive each prop the way a player does, with taps, drags and drops, and then check the visible and audible results. That covers sounds, particles, animated positions, and content states such as empty and full.

Today the suite exercises food items, plates and the sandwich cluster. It does this through a scene-building helper class, Kitchen, plus Play gestures and Engine.Run to advance time. The other interactive pieces of the kitchen have no builders in that helper and no tests at all. So the first step is to add scene factories alongside the existing ones: Toaster, Tap, Glass, Jug and the rest. They should follow the same pattern, using Props.Receiver, Add, Obj and Wire to assemble only the components each behaviour reads. The factories must also set things that would otherwise break a headless run. One example is the toaster's steam particles, which need playOnAwake turned off so isPlaying starts false.

For the tests themselves, I want each one to read as a player story rather than a unit poke.

The toaster test drops bread on it and checks that it is no longer empty. After about 1.3 seconds the button should be down at about -0.2 in local y, steam should be playing, and ToasterDown should have been played. After another 1.8 seconds ToasterUp should have played, the steam should have stopped and the bread should no longer be busy. Dragging from touchDetectorToaster should then empty the toaster and detach the bread from any parent cluster.

The tap test matters because the running water is a room sound, not a one-shot. I assert exactly one looping RunningWater source in room 1's RoomAudioSources, and that the list is empty again after a second tap. Under the running tap, a pot holding a tomato should lose its serving content and its servings count. An emptied jug should get its content back and play JarRefill. To get an emptied jug I call OnServedContent three times instead of pouring, which keeps that test focused on the tap.

The jug-and-glasses test does the real pouring. It drags the jug below each glass's receiver, holds it for a second, then moves away and releases. It checks that the juice and the content group are shown. After the third glass the jug should show no content and its InteractableServing should report no content. I use three glasses because the jug's capacity is apparently three servings, and it ties in with the three OnServedContent calls in the tap test.

The disposal paths have two variants. The trash cabinet hides its detector until the door is tapped. After half a second the detector should be active and the bin slid to z of -0.5. Dropping a disposable should play OnSmoke and mark the item busy, and closing the door should hide the detector again. The freestanding bin should tilt its lid to 280 degrees in x while a disposable hovers below it, dispose of the item on release, and return to 0. Euler angles wrap, so I compare with one decimal of tolerance rather than exactly.

The dishwasher tray should follow its door: z of -1 when open and -0.22 when closed, each checked after 0.4 seconds. The salt shaker should show and play its particles while being dragged, with the vessel flipped roughly upside down. A range of 165 to 195 degrees avoids brittleness around 180. After release the particles should be hidden and the view reset to zero local position.

Edge cases to watch are the timing windows. The toaster's durations are probably internal tweens, so the run lengths need to straddle them. I also need to make sure AudioSource.played is reset between tests, which I should confirm in the test base.